The remote start-up screen misbehaves when run as an ordinary desktop program. It does not find its settings file next to the executable. Its gradient background is drawn at reduced colour depth. If no server name is entered, the Connect button stays greyed out, so the user cannot try again. The settings should load from the program's folder and the background should render at full colour. Connect should become usable again whenever the attempt is abandoned for lack of a server.

In the load handler the settings directory comes from GetDirectoryName applied to the assembly's CodeBase. On the full framework CodeBase is a URI string beginning with file:, so the resulting directory is probably not a usable file-system path and the settings file next to the program is not found. Location gives the plain file path of the executable, which is what the comment already says we want. So I switch to that and adjust the comment. Elsewhere the gbsymbol.bmp paths are built by string concatenation with a backslash. Those should go through Path.Combine so they do not depend on how path ends.

The resize handler stretches FarbVerlauf5 into a Format16bppRgb565 bitmap of the form's size. That limits the gradient to 16-bit colour, which probably shows banding on a desktop display. I change it to Format32bppRgb. The same 16bpp format is used in GetPicturePart, SetImageBackGround, the indicator bitmap and the picKeyB and picRMK images, so those move to 32bpp together to keep drawing consistent. Memory per bitmap roughly doubles; that seems acceptable for form-sized images.

In the connect path, an empty ServerName exits the sub early. cmdConnect is probably disabled earlier in that handler and never re-enabled on that exit. Setting cmdConnect.Enabled back to True before Exit Sub fixes it.

A test should check three things. The settings directory must equal the executable's folder with no URI prefix. Connect must be enabled again after an attempt with an empty server name. After a resize, the background must be a form-sized 32bpp bitmap.